The parameter tree controls disagree about what state a browsed node is in. Different controls check different state names, so folder icons, the sort menu, progress drawing and re-browsing can misbehave. All controls should use one consistent set of browse states, and the fallback drive language should mean "not selected".

Right now the State setter in this node's switch gives the folder icon only for NodeState.Success. The browsing logic elsewhere marks a finished node with a different value (Expanded). Other controls test Loaded, Loading, Calculating or Flat, and a reset sets NotInitialized. Nothing ties these together, so a node that finished browsing can still look disabled here. I'm settling on a single lifecycle, NotBrowsed, Browsing and Browsed, and using it everywhere. The folder icon goes with Browsed. The busy indicators check Browsing. Queueing only accepts NotBrowsed, and a reset goes back to NotBrowsed. I'd rather do this than add aliases or map between names, because that would keep the confusion alive.

GetDefaultDriveLanguage returns DriveLanguageEnum.Default today. It should build DriveLanguageEnum.NotSelected, matching the sibling control. The enum definitions, and any remaining uses of the old members, still need a look. The old comment about the Loaded-only sort menu is stale too. A test should check that a node set to Browsed gets the folder image and the same selected image, and that the default language item is NotSelected.